The ID Mapping form's load handler is named FrmRangeEdit_Load, apparently left over from a different form. Related UI code carries similar misleading names. The form's handler and related identifiers should describe what they actually do, so readers aren't misled when maintaining the module.

The form whose caption is set to "ID Mapping" in its designer setup wires its Load event to a method called FrmRangeEdit_Load. That handler runs FormTranslator.Translate on the form and then does the form's setup. The name suggests a range-editing form, which is confusing when navigating or searching the code. I'm renaming the method to FrmIdMapping_Load and updating the single subscription, Load += new EventHandler(...), in the same file. That keeps behaviour identical and avoids a broken event hookup. Since the method is private, no outside callers should need updating, though I'll search the project to be sure.

The same cleanup touches sibling controls. In one, the FrmBitSelect locals named frmCnlSelect become frmBitSelect. In the mapping list control, CreateCustomParamItem becomes CreateListViewItem, its doc comment gets corrected, and the redundant interpolation around nameof for the column names goes away. Column keys keep the same string values, so saved view options still match. None of this changes behaviour, so a build plus opening the form is enough to confirm the handler still fires.